The event summary screen shows only its title today. When it opens after the review with validation allowed, nothing lists the divisions' results, and the event's results cannot be validated from it. Organisers need to see every division with its final ranking. From this screen they also need to confirm the results, which stores the reviewed prize money and tour points and marks the event as validated. The confirmation should be asked for first, a failure should be reported, and once done the screen should refresh and stop offering validation.

Right now openRaw reads the params, sets an empty header, shows the screen and reports it as opened. The class comment says the summaries and the validation are still to come. Nothing loads the event's per-division results, and __canValidate is read but never acted on. I'll move the header setup and content loading into a reload method that openRaw calls after the screen is shown. That way the same path can run again after validating. reload empties the layout and asks the app for the event summary. For each returned model it adds a division summary to the view. I guard on isViewInit in the callback because the user may have left the screen before the answer arrives.

The top-bar button only makes sense when __canValidate is set, so reload adds it through initTopBarActionBtnWithCallback. I'll use a callback rather than a popup name, as the heat scores screen does for printing. onBtnValidate asks with popupQuestion, and a refusal changes nothing. On acceptance it calls event_validateResults. An error shows an information popup and leaves the state as it is, so the user can try again. On success I clear __canValidate, update the stored screen param so a reload or a return to the screen doesn't bring the button back, and call reload. The early return in onBtnValidate also guards against a late second tap. I still need to check that initHeaders resets the top-bar button, since otherwise reload might keep a stale one.

Tests should check that the divisions show after opening, that a refusal triggers no validation, that an error keeps the button, and that success both drops the button and updates the screen param.